The tab checks in the monitor window compare the selected tab against each tab field with an explicit cast to object, such as `tab == (object)_tabStatus`. The cast adds noise and makes it look as if the comparison needs special handling. These checks should read as plain comparisons in both places where tabs are tested. Which tab refreshes, loads or frees its data must not change.

The refresh routine reads `_tabs.SelectedItem` into an `object` local and then picks a branch (status, pairs, copy history, compare, events) by comparing it with each tab field cast to `object`. The history loading callback and `ReleaseTabData` do the same with `!=`. Because the left operand is already typed as `object`, C# resolves `==` and `!=` to the predefined reference comparison whether or not the right side is cast. The fields are probably `TabItem`s. Even if such a type defined its own operator, it could not apply, since `object` does not convert implicitly to it. So the casts change nothing, and I can drop them and keep reference identity, which is what these checks mean.

I am not switching to `Equals` or a pattern match. Plain `==` states the identity test most directly, and I leave the branch order and bodies alone. The tests should confirm that selecting each tab still runs its own branch. The copy-history callback should still return early when another tab is selected. `ReleaseTabData(false)` should still keep the current tab's history or compare data and free the others.